The USB device reader has accumulated small bits of noise that make it harder to read and that trip compiler and analyzer warnings. There is an unused local buffer in the method that converts a string to a HID byte array. There are redundant casts and parentheses in the serial-number and magnetometer arithmetic. The button state is computed through a pointless ternary. I want these cleaned up so the code reads plainly and builds without these warnings. Behaviour must stay exactly the same: the same parsed values, the same JSON output, the same bytes sent.

This is tidy-up with no functional intent. The serial number is assembled big-endian from four bytes read off deviceStream, but the whole expression is wrapped in an extra pair of parentheses inside the UInt32 cast. In ToHIDByte, a 65-byte array named k is allocated at the top and never used afterwards. The encoded sData is checked against 63 and presumably handled further down. Each magnetometer axis is a short that is cast to float before being multiplied by 0.15f. That cast is redundant, because short times float already promotes to float. The button flag is set with a comparison to 0x01 followed by "? true : false", which just repeats the comparison's own result.

I drop the extra parentheses, the unused k allocation, and the explicit float casts on magX, magY and magZ. I also assign the comparison result straight to USBServer.button. Before removing k I confirm that nothing later in ToHIDByte refers to it; this cleanup depends on it really being unused. I am deliberately not touching the force calculations, even though (float)readData[...] / 255 looks like the same kind of cast. There the cast matters, because without it byte divided by int would be integer division and every force value would collapse. Likewise the voltage clamping stays as it is.

For verification the checks are about equivalence. A known serial-number byte sequence should decode to the same UInt32 as before. Magnetometer shorts, including negative ones, should scale identically. The button should be true only for 0x01 and false for any other byte, such as 0x02 or 0xFF. ToHIDByte output for a short string and for one longer than 63 characters should be unchanged.